The parameters of MainForm.ApplyPropertyChange are named s_toolname and indata. These names use a Hungarian-style prefix and a vague label, and they do not match the file's conventions. They should read clearly, for example as a tool name and its data, and behaviour must not change.

ApplyPropertyChange passes its two arguments straight to drawArea.ApplyProperties inside a try/catch. Afterwards it checks whether the tool name equals "EditSelection" and, if so, refreshes labelExplorer for the active document. The parameter names s_toolname and indata are awkward: the "s_" prefix encodes the type, and "indata" says nothing. I want camelCase names that describe the values, such as toolName and data.

This is a pure rename inside one private method, so callers are unaffected. Positional arguments keep working. Named arguments would break, but the method is private, so any such call would sit in this class and probably doesn't exist. I only need to update the three references: two in the ApplyProperties call and one in the Equals check. The logic stays the same, including the case-sensitive Equals and the refresh condition. There is nothing new for a test to pin down beyond confirming that the project compiles and that selection edits still refresh the explorer.